A new search or refresh that clears the list can load a later page of results instead of the first one, because the requested page follows the current page counter. Any load that clears the items should always request page 1.

Right now LoadAsync always asks the delegate for PageNumber + 1. SearchCommand gets page 1 only because it sets PageNumber to 0 before calling LoadAsync(true). That reset happens before the semaphore is taken. An in-flight load may still be holding the semaphore, and it probably updates PageNumber once its fetch returns. If so, the search then asks for a later page while clearing the old items. Any other caller that passes cleanItems as true without resetting the counter has the same problem.

I'll pick the page inside the semaphore based on cleanItems: 1 when clearing, otherwise PageNumber + 1. That ties the page to the intent of the call, not to a counter that another load can change. Moving the reset inside the lock would be a bigger rearrangement. I'll keep the reset in SearchCommand and reword its comment. I still need to check that the code that stores PageNumber after the fetch leaves it at 1 after a clean load. A test should call LoadAsync(true) with PageNumber at some non-zero value and assert the delegate receives page 1. It should also check that a non-clearing load still requests PageNumber + 1.